In the configurator search handler, the private static helper that picks the sort key for search results is called `wv`. The name says nothing about what it does, so anyone reading the sorting code has to go and find it. It should get a name that describes it, and behaviour must not change.

When a sort column is given, the first `ColumnSortInfo` decides the order. `value.Results` is ordered ascending or descending through `wv`, which maps the column's `FieldName` to a value on the `SearchResult`, such as `Type` for "Type". Its doc comment already calls it a mapping from a sort field name to the sort key. Only the name `wv` is cryptic, and it is unclear what it stands for. I'm renaming it to `getSortValue`, which says what the comment says. I'm leaving the signature, body and comment alone, so the sort keys and the orderings come out exactly the same.

This goes with the other cryptic-name cleanups, such as `PropertyStyle1` becoming `PropertyRowStyle`. The method is private static, so the only callers are the two `OrderBy`/`OrderByDescending` lambdas in this file. I'll search the file to confirm nothing else calls `wv`. No new test is needed beyond the existing sort tests still passing. If I add one, it should check that ascending and descending ordering for a field such as "Type" stay the same.